The hands-played count in PlayerHandsStatisticsProvider is read from the user statistics with a hard-coded key of 26, even though the class already has a static field holding that same key. The static constructor comment admits that the two are only kept in step by hand. If the key ever changes, the read and the declared key drift apart silently. The read should follow the class's declared hands-played key so there is a single source of truth.

Right now updateHandsStatistic checks that `_userDataProvider.userStatistics` is not null. It then calls `get(26)` on it, turns the result into a string, parses it with `Std.parseInt` into `handsPlayed`, and logs the new value. The static constructor sets `HandsPlayedIcon` to 26, and its comment says outright that the read uses the literal rather than the field. So the field documents the key, but nothing ties the read to it. Changing one without the other would quietly read the wrong statistic.

The fix is to read with `HandsPlayedIcon` in place of the literal. I could instead leave the literal and keep the comment as a warning. That only records the duplication and does not remove it, so I prefer the field. The static constructor always runs before any instance method, so the field is 26 whenever updateHandsStatistic runs and the behaviour stays exactly the same. The comment in the static constructor then needs rewording: it should describe the field as the key updateHandsStatistic reads from, not flag a mismatch. The null check, the parse, the non-numeric case and the log call stay as they are. Other code may also use the literal 26 for this statistic, so that still needs a look.

A test should give the user statistics a value under key 26, call updateHandsStatistic, and check that `handsPlayed` matches the parsed number. A second case with non-numeric text should check that the count is cleared, as it is today.